The scene setup places the player so it sits wrong on the ground. The CharacterController capsule is offset from the player's origin, and the level start positions are at ground height. The player's origin should rest a unit above each level's position, with the capsule centred on it and the eyes at a sensible height above that origin.

Right now the setup adds a CharacterController with its default center and puts the eyes transform at a local height of 1.6. Each level's "Position (n)" object sits exactly at the level's place, i*100 on x with y and z at zero, and the mission objects use that same point. With the capsule offset upward from the origin, the origin has to sit on the floor. The tests instead expect the player's transform at (100, 1, 0) for level two and at Vector3.up for level one, so the body's centre should be the reference point.

I'll zero the controller's center and lift each start position by Vector3.up, leaving the mission object at the raw place. The eyes keep about the same world height, so I drop their local offset from 1.6 to 0.6. The tests to pin this down check the player's position at the start of a mission and after wrapping from the last level back to the first. The shot tests, a hit on "Soldier (1)" and a miss after rotating, also depend on the eyes keeping their old world height.